Several identifiers in the codebase are misspelled. These include the `loopNunber` parameter of `GameTimer.AddGameTime`, `LoadObjectFromAsssetBundle` in `MonoBase`, and the "Chid" region label. The typos make the API look sloppy and are harder to search for and autocomplete. They should be spelled correctly without changing behaviour.

`AddGameTime` takes a parameter named `loopNunber`. When `loop` is false, its value is copied into `mLoopNumber`, and the comment there notes that a value of 1 fires once. The misspelling is purely cosmetic inside the method. However, a parameter name is part of the call surface in C#. Any caller using a named argument such as `loopNunber: 3` would stop compiling after the rename, so I need to search the project for such calls. Positional callers are unaffected, and the default of 1 stays the same.

I am doing this as one spelling sweep across files rather than piecemeal. The same pass renames the protected coroutine `LoadObjectFromAsssetBundle` to `LoadObjectFromAssetBundle`, so subclasses calling it must be updated too. It also fixes the "Chid" region label, which is a comment-level change only. The best check is that the project compiles and existing timer behaviour is unchanged. A simple test could confirm that a non-looping timer created with `loopNumber` 1 fires once.